Different callers open the data export window with different flags on its view model: one sets IGoodsColumns, another sets IsYbgjk. Either way, exports started from these screens should offer every field. Both callers should go through one consistent way of asking for all fields.

Right now this view model opens the export window, passes CargoOrProduct and strWhere, and sets IGoodsColumns to true on DataExportVM before loading EntityXml from LoadDataBgdColumns. A sibling view model does nearly the same thing but sets IsYbgjk instead. Two different switches for what is probably the same intent means DataExportVM has to interpret each one on its own. The export likely differs depending on the caller, or the flags overlap in confusing ways. The setup code is otherwise parallel, so I want both callers to set IsAllFileds, a single property that states the intent directly. I keep the name spelled exactly as it is declared, even though the spelling is odd.

DataExportVM itself probably has to change too. It needs to expose IsAllFileds and route its column selection through it. I also need to check whether anything else still reads IGoodsColumns or IsYbgjk, so that no logic is left depending on the old flags. A test should check that, with this flag set, the exported columns cover every field in both cargo mode and product mode.